Looking up the tray icon form goes through needless steps. It builds a list and then casts items that are already the right type, and this happens in more than one place. The lookup should be direct and do the same thing, so the code reads clearly and stops doing wasted work.

Both places that look up the TrayIcon call Application.OpenForms.OfType<TrayIcon>(), then ToList(), then Cast<TrayIcon>(), then FirstOrDefault(). OfType already filters and yields TrayIcon, so the Cast does nothing. ToList makes a copy that FirstOrDefault does not need. I could keep ToList to take a snapshot of OpenForms, but FirstOrDefault stops at the first match, so the snapshot buys nothing. Chaining FirstOrDefault straight onto OfType gives the same result: the first open TrayIcon, or null.

The null handling does not change. The token-check path already tests icon for null. The first path still calls icon.MainClose() without a check, and the comment there says the catch only logs the failure. I'll leave that path as it is in this cleanup. A test should confirm that both lookups return the same form as before when a TrayIcon is open, and null when none is.